The generated wrapper classes name the field that holds the derived native pointer with short, meaningless identifiers: `sc` in ICameraCalibrationAutomaticProxy, `sd` in the reset proxy, `sa` and `sb` in the vectors, `bbd` elsewhere. That makes the wrappers hard to read and review. It also makes the classes hard to compare with each other and with the usual SWIG layout, where this field is `swigCPtr`. I'd like every wrapper to use the conventional name consistently. Behaviour should not change at all: construction, getCPtr, Dispose, Equals and GetHashCode must work exactly as they do now.

ICameraCalibrationAutomaticProxy keeps its own native pointer in a private HandleRef called `sc`. The constructor passes the upcast pointer, obtained through NativeMethods.ICameraCalibrationAutomaticProxy_SWIGUpcast, to the ICalibrationContainerProxy base, because the two addresses may differ. Several places use `sc`. getCPtr returns it, or a zero HandleRef for null. Dispose checks it, calls delete_ICameraCalibrationAutomaticProxy on it when the shared swigCMemOwn flag is set, and then zeroes it. Equals compares its Handle values, and GetHashCode truncates its Handle to an int. The name `sc` says nothing, and sibling classes use other arbitrary names (`sd`, `sa`, `sb`, `bbd`). That inconsistency is the whole problem.

I'm renaming the field to `swigCPtr` in every class, because that is the name the rest of the generated code's vocabulary already implies: swigCMemOwn, SWIGUpcast, getCPtr. I'm not inventing a more descriptive custom name, because a shared conventional name keeps all the wrappers uniform and easy to diff. The field is private and each derived class declares its own, so reusing the same identifier across the hierarchy is fine. One thing still needs a look: whether the ICalibrationContainerProxy base has its own private field, probably also `swigCPtr`. Even if it does, both fields are private, so there is no clash and no hiding warning, and the derived field does not interact with the base's. Everything outside this class that reads its pointer goes through the static getCPtr, so external callers are unaffected.

The rename has to cover every reference: the constructor, getCPtr, all three uses in Dispose, both sides of Equals, and GetHashCode. If I miss one, the build fails, which is the main safeguard here. The same rename applies to ICameraCalibrationResetProxy, FrameRateVector, FrameTypeVector, IMeasurementParameterPointListProxy and the other wrappers, including every NativeMethods call inside them such as size and getitem.

No logic changes. A test should pin down the existing behaviour. getCPtr(null) returns a zero handle. Two wrappers over the same pointer are equal and hash alike. Calling Dispose twice deletes the native object only once and leaves the handle zeroed.